The A4 page size of 210 by 297 mm is written out as bare numbers wherever millimetres are converted to pixels or flipped between top-down and bottom-up coordinates. I want one shared definition, so the page geometry stays consistent and is easy to find, read and change.

Here the crop routine clones the bitmap and takes pixels per millimetre by dividing the clone's width by 210.0f and its height by 297.0f. The rounded begin and end pixels come from those two ratios. The same two values are repeated in the pixel conversion in the document code. The value 297 is also repeated in the address-box and control-strip code, where it turns setting values measured from one edge of the page into values measured from the other. If one copy were edited and another missed, the crop regions and overlays would drift apart. I am replacing the literals with Constants.A4_WIDTH and Constants.A4_HEIGHT. I am not adding a local field per class, because a per-class field would still leave several copies of the page size.

The constants have to keep floating-point division. The cast of Width to float is already there, so the ratio stays fractional. In the other file the Width cast should be explicit too. The comments in this file can stay; "portrait A4 page 210 mm wide" still describes the behaviour correctly. I am also swapping the preview width 347 and the envelope page limits (10 and 80) for named values, which probably belong to the same cleanup. A test should pin down that a 1240-pixel-wide bitmap gives the same crop rectangle as before.